The troop test that covers the commander, retinue, battle plan and weapon is fragile. It only picks a commander when troop 0 has none, so on a player state that already has one it never exercises a commander change. It also expects the first weapon to be named "Eagle Bow", which breaks whenever the weapon list or its data differs. The test should always change the commander and confirm the new one on both server and screen. It should check the weapon label against whichever weapon was actually equipped, so it keeps passing when the game data changes.

Today the test calls AddCards with a single argument and then uses the OpenTroopWithChief helper. The helper opens the troop screen from the main screen's m_kBtnCardUpgrade button and waits for m_kBtnWarriorSelectList0 to exist. It opens the card picker and clicks Card1 only if SYSBuduiSystem.GetChiefGUID(0) is 0. When troop 0 already has a commander, nothing is selected. The test then reads whatever chief is there and checks the server against it, so it passes without ever proving that a commander change reaches the server. Later, the weapon step waits for m_kPanelWeaponDetail/m_kLabName to read "Eagle Bow", which ties the test to one specific data entry.

I want the commander change to happen every time. I'll record the current chief GUID, open the troop screen, and always open the selector and click Card1. Then I'll wait until GetChiefGUID(0) differs from the recorded value. Waiting on a change, not on a nonzero value, is what makes the assertion mean something. For Card1 to be a different card from the current chief, there must be enough cards, so I'll pass several arguments to AddCards instead of one. What exactly AddCards does with them probably needs a quick check, but the aim is a larger pool to choose from.

I'll also fold the separate existence wait and click on m_kBtnWarriorSelectList0 into one Until around the Click. That way the click is retried until it succeeds, instead of depending on the button being clickable the moment it is found.

Rather than keep the helper and add a "force" flag, I'll inline the steps into the test. The logic is now specific to this test's need to compare against the old chief, and as far as I know nothing else needs the conditional version. Because OpenTroopWithChief is public static, I still need to confirm nothing else calls it before deleting it. For the weapon, the expected label comes from the server state: after magicweaponguid becomes nonzero, I look up that GUID through Singleton<SYSMagicWeapon>.Instance().GetMagicWeapon and take GetName(). I read the state only after the Server wait has confirmed a nonzero GUID, so the lookup doesn't hit an empty slot.

The test should pin down three things. First, the chief GUID actually changes after selection. Second, the server's commandercardguid matches the new chief, and the screen shows the troop name. Third, the weapon detail label shows the name of the weapon the server reports as equipped, and unequipping still clears magicweaponguid to zero. The retinue and plan parts stay as they are.